Looping sprites end up in the wrong place whenever an offset goes negative. Wrapping a negative position pushes it further from the origin instead of folding it back into one tile span. Negative offsets should wrap the same way positive ones already do, so scrolling in either direction stays seamless.

The wrap computes each axis as the value minus Mathf.Sign of the value times the bounds size times the truncated quotient. For positive inputs the sign is 1, so this is an ordinary remainder. For negative inputs the (int) cast truncates toward zero, so the quotient is already negative. Multiplying by Sign (-1) flips the correction, and it gets added in the wrong direction. With a size of 5, an input of -7 gives -12 instead of -2. The sign factor is simply redundant: size times truncated quotient already carries the input's sign. I'll drop Mathf.Sign on both axes and keep the truncating cast, which gives a remainder in the open range from minus size to plus size.

Positive inputs don't change. The zero-size guard still returns 0. Exact multiples wrap to zero. Negative results then reach the existing positiveOnly checks, which probably shift them into the positive range; I should confirm that branch adds one size. Tests should cover -7 → -2 on both axes, the positiveOnly case yielding 3, and positive values staying unchanged.